When a very small rectangle is dragged, one no bigger than the pen thickness in width or height, the drawing that follows comes out at the faint preview opacity. The low opacity should apply only to the rectangle's fill, so tiny selections do not change how anything drawn after it looks.

Right now the render code calls PushOpacity(0.15) and fills the dragged rectangle with Stift.Brush. The matching Pop only runs inside the branch that checks that rect_1's width and height are both greater than Stift.Thickness. When the drag is narrower or shorter than the pen, that branch is skipped and the opacity stays pushed on the drawingContext. Everything drawn afterwards is then dimmed, and the push/pop stack is probably left unbalanced for the rest of the render.

The fix is to pop right after the translucent fill, whatever the size turns out to be. The push and pop then sit together around the one call they are meant to affect. Adding a second Pop in an else branch would also work, but it is easier to get wrong. The inset stroke inside the branch already expects to draw at full opacity, so moving the Pop out of the branch does not change it. A test should drag a rectangle one pen thick or smaller, where the width or height is not greater than Stift.Thickness, then check that later content renders at full opacity. It should also check that a normal-sized drag still gets the faint fill plus the inset outline.